The main window has no way to open the print/preview screen for a project's report, so the report cannot be printed from the menu. Users want a print command that is unavailable until a project file is chosen and opens the printing screen only when the file holds data.

Right now Buttons() turns on Button103 through Button108 only when savefile is not empty and puts the path in Label101. Nothing on this form opens the GOPRI print form, so the report is unreachable. I'm adding Button110 to that same array so it follows the same rule as the other input commands. Its click handler shows GOPRI as a modal dialog, but only when NEWF <> 999 and savefile <> "". Probably 999 marks a file with no data yet, so printing there would fill the report with empty values.

The button's Enabled state already covers the empty-savefile case. I still repeat that check in the handler because it costs little and guards against the button being enabled some other way. In GOPRI, several handlers lack Handles clauses and are being rewired, and Load now calls PageSet. Tests should pin two things: Button110 is disabled with no file chosen, and clicking it with NEWF = 999 opens nothing.